The test comments in this file open with job tags such as "J33:", "J34:", "J35:", "J36:" and "J40:". Some also point at jobs in the middle of a sentence, such as "(J40)". Those tags mean nothing to someone reading the tests and do not stay valid as the tests outlive the work that produced them. Each comment should stand on its own and describe the behaviour its test checks. The tests themselves must not change. The framework tests' comments carry the same tags and should be cleaned the same way.

Each test in this file carries a comment that describes the scenario, and nearly every one starts with a job tag. The cash-pack store test starts with "J33:" and ends with "(J40)" for the server's in-app tracking. The goodies refill and out-of-goodies tests carry J33. The offer and booster pack test carries J34, as does the daily login mystery booster. The VIP and subscription tests carry J35, the ad and cross-promotion tests carry J36, and the analytics daily-limit test carries J40. The text after each tag already explains the behaviour completely. The tag adds a reference that a reader cannot resolve from the code.

The fix is to remove the tag from each comment and capitalise the first word of the sentence that follows. In the store test I also remove the trailing "(J40)" but keep the clause about the server's in-app tracking answering the total paid, because that clause states something the test checks.

I could instead replace the tags with a category word such as "Store:" or "Ads:". The test names already carry that grouping, for example StoreCreditsACashPackOnlyWhenTheStorePays and WithNoAdNoTvIsShownAndNoRewardGiven, so a category prefix would only repeat the name. Plain sentences are simpler. I could also rewrite the comments more thoroughly, but they already read well without the prefix. Changing more would widen the edit and could risk drifting from what the tests actually assert.

The main thing to watch is line wrapping. When a tag like "J33: " is removed, the first line gets a little shorter and the remaining lines stay as they are, so no line grows past its earlier length. I will not reflow the comments. I will also check that every tag is found. Some appear mid-sentence, like the "(J40)" in the store test, so searching only for tags at the start of a line would miss them. Grepping for the pattern J followed by two digits across the test sources should catch any that remain.

The framework tests get the same treatment. That includes their class comment, which names localization (J38) and the SegTar managers (J40) as well as the framework "under every job". It should instead say the framework the game runs on, localization, and the SegTar managers. The localization tests and the SegTar tests lose their J38 and J40 prefixes. One animation test comment there describes itself as "the issue's test", which refers to history in the same way the tags do. It should be rewritten to describe the behaviour: an animation waits its delay, runs its duration, and calls its start and end callbacks once each, through the animation manager. Other test files may carry the same tags and need the same pass.

Only comments change, so no test's behaviour changes and no new test is needed. The test names, bodies and assertions stay exactly as they are. The check is that the suite still compiles and passes unchanged, and that a search for the job-tag pattern in the test sources finds nothing.